The title-scene tests drive the screens by calling handler methods directly: the Facebook login handler, the inquiry handler, the migration input's OK handler. One test even builds the support-info dialog by hand instead of reaching it from the title. So they pass even if a button is missing, renamed or not wired to its handler. I want them to tap the real buttons the way a player does. Coverage is also missing for three things: the terms page link on the first-launch terms dialog, the support-info screen's copy buttons, and the information dialog's transfer entries after an account takeover.

Right now the title tests reach into the scene's components and call their methods. In the Facebook test that is `title.OnFacebookLogin()`. In the inquiry test it is `Title().OnInquiry()`, and that test then creates a `SupportInfoPanel` itself through `DialogManager.AddDialog<SupportInfoPanel>("MigrationGetDlg")` to read the id and password labels. The migration test calls `MigrationInputPanel.OnOk()` twice. None of this exercises the button objects, their colliders or the message that wires a tap to the handler. The support-info test also checks a dialog that nobody opens the way a player would. The lobby, network and notice tests are being moved to taps in the same spirit, so the title tests should follow.

For buttons that live inside a managed dialog I can use `Player.Press`, which the file already uses for `ConfirmTermsDlg` and `ErrorDlg`. The migration OK becomes `Player.Press("MigrationInputDlg", "Ok")`. Buttons on the title panel and inside the title's information dialog are not reached that way in this file today. For those I find the object by path and send it `OnClick`, which is what the sibling test files do for plain buttons. Two small helpers keep this readable. `Info(button)` taps a child of `TitleSceneInfomationDlg` by path. `PageUrl()` returns the open `WebView`'s address, or null when no page is up. Replacing the repeated `FindObjectOfType` casts with `PageUrl()` also lets the inquiry test wait on `PageUrl() != null`.

The fresh-install test should tap `ShowTerms` on the terms dialog and check that the page ends with `/mobile_agreement.aspx`. It must also assert that the terms dialog is still there afterwards. Opening the page must not dismiss or accept the terms, and the test then continues with Yes as before.

The support test becomes a real path. I tap `MainMenuPanel/SupportButton` in the information dialog and wait for `SupportInfoPanel/IdLabel` to read `1000-2000-3000-4000`. The id probably arrives asynchronously, hence `RunUntil`. Then I assert that `GameObject.Find` of the main menu panel is null, meaning it was hidden when the support screen opened. Instead of reading the password label, I tap `IdCopyButton` and `PwCopyButton` and check `UniClipboard.value` after each. That pins down what the player actually gets: the id, then `pw100001`, and not just what is drawn. I rename the test to say this.

After a successful takeover, the migration test should go on into the new title's information dialog. There it taps `MainMenuPanel/MigrationButton`, then `MigrationMenuPanel/InputButton`, and asserts that `MigrationInputDlg` opened. Then it taps `MigrationMenuPanel/SupportInfoButton` and waits for the id label to show `5000-6000-7000-8000`. That catches a stale support id kept from the account before the transfer. It also shows that the menu's transfer entry still works after a scene reload. I need to check that the migration menu stays active beneath the input dialog so the second tap reaches it.

Edge cases are mostly about paths. `GameObject.Find` returns null for inactive objects, so the absence assert really means "hidden". It also means the `Info` taps fail with a null reference if a panel is not active, which is acceptable as a test failure. The paths and names used here have to match the scene and prefab hierarchy exactly. That includes `TitleSceneInfomationDlg` as written and the title panel's `FacebookLoginButton` and `InquiryButton`, which I need to confirm in the project. The tests should pin the page addresses, the clipboard contents, the displayed support id after a transfer, and the fact that the terms dialog survives viewing the terms.